The server manager no longer matches the shared networking and job types it depends on. Disconnect reasons, the starting job for new characters, and the opcodes sent to the master server have been renamed or restructured elsewhere. This file still refers to the old names and still uses bare byte literals for the master opcodes, so it does not compile against the rest of the project. The custom environment broadcast also sends one element too many, so clients probably misread it. The server should build again and send exactly what clients and the master expect.

This manager talks to three parties: clients, the master server and Steam authentication. Many places name shared types. Every refusal goes through Disconnect with a member of DisconnectReason: UserData, Version, Login, Kicked and Unknown. New characters start with player.jobs[JobType.Unemployed]. The master link is fed with SendToMaster((byte)0, …), (byte)1 and (byte)2, with comments explaining that 0 is the full JSON listing, 1 the JSON array of steamIDs, and 2 the server description. Those shared definitions have moved to new names, so every one of these call sites has to follow.

For disconnects, the target type is DisconnectTypes. UserData, Kicked and Unknown map across unchanged. Version becomes Incompatible, and Login becomes Authentication. Login is used at many points in the authentication flow: an existing SteamID already on the server, an exception while authenticating, missing response params, a missing result, a bad result string, a SteamID mismatch, and the promise's Catch. All of them must move to Authentication. Each one should be checked individually so none is missed or given the wrong reason. The peer-already-disconnected case keeps Unknown. The Connect handler keeps UserData for duplicate or rate-limited peers and Kicked for recently kicked IPs. Disconnect(Peer, uint) still takes a uint, so these are probably enum values cast to uint. The client's mapping of reasons to messages probably needs a look so Incompatible and Authentication still show the right text.

For the master opcodes, I use MasterPacket.Info, MasterPacket.PlayerCount and MasterPacket.ServerDescription instead of byte literals. This removes magic numbers that only the comments explained. I could cast each new name back to byte, but that keeps the numbers as the real contract. SendToMaster probably has to accept the new type, and its underlying values have to stay 0, 1 and 2, or the master will misroute packets. The existing comments in the Connect case and the player-count update still mention opcodes 0 and 1. That stays true only if those values are kept.

The starting job changes from JobType.Unemployed to JobIndex.Citizen. The new SvSetJob casts job.jobIndex to int when it sends SetJob, so jobs are now keyed by an index type. Citizen has to refer to the same default job, because the Treasury transfer of StartMoney right after assumes a fresh, jobless citizen.

The environment broadcast is the one behavioural change. SvCustomEnvironmentPacket now sends EnvironmentData()[1..], skipping the first element. I take this to mean EnvironmentData carries a leading element, probably used where the data is embedded in a larger message, and the standalone Environment opcode should not include it. It is still set as reliable and still clears defaultEnvironment, so the scene stops following the default cycle. I still need to confirm that the array always has at least one element, and that the client's Environment handler reads the shorter layout. The other caller of EnvironmentData, if any, has to keep the full array. I also add the aliases Events = LanvaTor.API.Events and Host = ENet.Host. These prevent name clashes now that the API exposes an Events namespace and another type named Host is in scope.

Tests should check several things. A version mismatch disconnects with Incompatible, each authentication failure path disconnects with Authentication, and a kicked IP reconnecting gets Kicked. The master should receive byte values 0, 1 and 2 for the listing, player list and description. A new player should start in the Citizen job with the start money. A custom environment broadcast should arrive at the client in exactly the form its handler parses.